The PointGame and Game5 table scripts call shared helpers through two classes with meaningless names. Every page-level helper goes through `mn`: fetching a head sprite by icon index, sending a game message, opening pages and reading the root canvas. Chip amounts go through `mp.bds`. Nobody reading a seat or jackpot script can tell what these calls do without opening the helpers. The call sites should instead go through classes whose names say what they are for: page management, and grouped coin formatting. Behaviour must not change, so this stays a pure readability cleanup.

Right now the seat script reaches for `mn` in several places. It gets the head sprite with `mn.baz(headIndex)` in two setup paths. It sends the show-last-card request with `mn.bbb(CMD_GAME_MESSAGE, mGameID, 16, json)` from both the double-click branch and the `paizhuozi` branch. In `OnClickHead` it compares the profile prefab's name to `mn.bau()`, and otherwise takes the root canvas from `mn.bav()`. The chip label is built from `mp.bds(gold)`. Every one of these works. The trouble is only that the names say nothing. Jackpot panels, the raise request, the take-coin page and the Game5 seats repeat the same pattern.

I'm going with a rename over wrapping. Adding readable facades on top of `mn` and `mp` would leave two names for the same thing. So the page/network/UI helpers move to a class called `PageManager`, and the coin formatter is reached as `CoinFormat.Grouped`.

For this pass I keep the member names `baz`, `bbb`, `bau`, `bav`, `bax` and `zx`/`uxx`/`bac` as they are. Renaming the class is mechanical and easy to check. Renaming each member well means first confirming what each one returns, and that is probably a separate step. The formatter is different because it has one clear job, grouping a long amount for display, so it gets a descriptive method name now.

Every caller has to move together or the build breaks. That covers this seat script, the PointGame jackpot panel, the chip/result view, the raise sender, and both Game5 files (jackpot and seat). The remaining ones, I expect, are other games and any old `mn`/`mp` references that still need a search. The arguments must stay exactly the same, including the sub-command codes 16, 6 and 11 and the `false` flag passed to `bax`. A shift in argument order would silently send the wrong message.

The fee line in the result view uses `CoinFormat.Grouped(fee)` in one place. In an earlier method of the same view, a comment says the fee line added for a positive `feeJetton` shows the raw number. That behaviour stays the same here.

For testing, I want to check that `CoinFormat.Grouped` returns the same string `mp.bds` did for zero, negative, small and large values. That covers `"-"` for unset totals too, though that comes from the caller. I also want to check that sending show-last-card still produces the same command id, game id, sub-id 16 and JSON body as before.